A fresh database created on first run offers no unit for drops. Veterinary products such as eye or ear drops are dosed in drops, so today users have to pick an unrelated unit or add one by hand. The seed data should include "gotas" as a product unit. Existing units must keep their positions, so that new products still default to "u" and the default does not shift.

Init seeds ProductosUnidades through Nombres with a fixed list ending in "h" and "u". Those IDs are autonumbered from row order, and the summary says code relies on ID 16 being the unit for new products. The comment is also incomplete. The combo on new products picks the unit by its index, not by ID, so "u" must stay at index 16 in name order as well. That index probably follows an alphabetical listing, though how the combo orders its items still needs a look. If it does sort alphabetically, a new name placed before "u" would push "u" to a higher index.

The simplest route is to append "gotas" after "u". That keeps every existing ID the same, including 16 for "u". I also need to check that "gotas" sorting between "g" and "h" does not move "u" in any alphabetical order the combo uses. Under plain ordinal sorting, "%" and "amp."… come first, and "gotas" lands before "h", which could shift "u" to 17 by name. Before finalising I need to confirm the combo's ordering and that "u" really stays at index 16. I'll update the summary so it states both constraints: ID 16 and index 16 by name. A test should seed a fresh database and assert two things: "gotas" exists, and the unit preselected for a new product is "u".